When a diagram field gets selected in the document, the caret ends up inside it, yet only the "handled" notification is logged, never "entered". Code that reacts to entering a diagram misses it. Selecting a diagram should report it as entered, then handled.

In this test, after the diagram "Heavy car" is selected, the selection text, the name and the url "dgr.htm" are all right. But the document log holds only "DiagramHandled" with the id and name. Selecting the field places the caret in the diagram, so anything listening for entry should hear about it. It does not, because the entered notification is probably raised only by caret moves and not by the selection path. The production fix is probably in the code that selects the field, so that it raises the enter event before the handled one, and that still needs a look.

The test should pin down both events and their order. "DiagramEntered" comes first, with id, name, url and the type "diagram", and "DiagramHandled" follows. A plain Contains check would let a missing or swapped event pass, so the whole log array is compared. A short comment explains why two entries are expected.